When a technician is inserted and no user exists for that email, the new account is created without any password. It should never sign in with a blank password. It should only become usable after the technician resets their password through the normal reset flow.

Right now `InsertTechnician` looks up `db.Users` by email. If nothing matches, it builds a `User` from the request fields (email, user name from the local part, contact number, technician role and names), adds it and saves. `Password` is never assigned, so the stored value depends on the model's default. The authentication path probably does not handle that value cleanly, whether it is empty or missing. An existing account found by email is left alone, and that should stay so.

I could leave the password empty and add special cases in authentication, or pick a fixed default, but both mean changing or weakening the sign-in logic. Instead I'll store an Argon2id hash of a random token from `HelperMethods.GenerateSecurityToken`, so nobody knows the password. `ResetPasswordAsync` then replaces it in the usual way. The test should check three things: authenticating with an empty password returns "invalid credentials", the reset succeeds, and a login with the new password yields an access JWT.